Transferring data from another phone to this one does not work. When the user picks data types and confirms, an analytics event is sent and nothing else happens: no contacts, call history, SMS, photos, video, music or apps reach this device, and the transfer popup never finishes. Also, when the transfer page is opened for a particular other phone, that phone is not preselected. The transfer should really move each chosen kind of data, show progress per item, let the user pick which apps to move, support cancelling, and always end cleanly.

Today `StartTransferProcess` only starts a task that sends the TRANSFERDATA analytics event. The `TransferRequestEventArgs` it receives already carries `FromDevice`, the list of `Operations` and `FromToStorages`, but nothing uses them. The popup view model is told nothing, so its progress items never move and it has no end state. Separately, the command that opens the transfer page ignores its `executeParam`. So even when the caller passes the other `AndroidDevice`, the transfer view model does not select it. I want to select it by its `AndroidId` right after `GoToPage(DevicePageType.Transfer)`.

I'll keep `StartTransferProcess` as a synchronous event handler and hand the real work to a private async method. I'll discard that method's task so the event source is not blocked. The method first awaits a one-millisecond delay with `ConfigureAwait(false)` so the rest runs off the caller's thread. That matters because several device-manager calls here are synchronous: `TransferPhoto`, `TransferVideo`, `TransferMusic`, `TransferApplications`, and the popup's `WaitForUserAnswer`. They would freeze the UI if run on it. `Task.Run` would also work, but the async method reads more naturally around the awaited get/set calls.

The flow mirrors how a backup works, item by item, rather than writing a backup of the other phone and restoring it here. Going directly avoids an intermediate file. First I tell the popup the transfer started and take its cancellation token. Then I call `PrepareTransferDataParallelAsync` on both devices, passing null reporters. If either result is false, I pass both devices with their results to `ShowErrorsAsyncDependsOn` and stop. Otherwise I loop over the requested data types, check the token each time, and fetch the popup's `DataItemProgress` for that type. For contacts, call history and SMS I read from the source device and write to this one with that progress. Photos, video and audio go through the storage-aware transfer calls. For applications I read the source's installed apps and show them in the popup. After the user answers, only the checked ones are transferred.

Edge cases. If the installed-apps list comes back null, I mark that item's progress as failed and move on instead of throwing. Cancellation surfaces as `OperationCanceledException`, either from my own check or from the device calls. I catch it and write a local device log line rather than treating it as an error. Whatever happens, a `finally` block calls `CompleteTransferDataParallelAsync` on both devices and tells the popup the transfer ended. That includes the early return after a failed prepare. Exceptions other than cancellation are not caught here. Because the task is discarded they would go unobserved, though the `finally` still runs, and that is worth a look.

Outside this file, the transfer popup view model needs a `HandleEndTransferEvent` that marks the process complete. The transfer process view model needs a way to select a device by Android id. I should also check that the device manager exposes every get/set/transfer method I rely on, with these signatures.

Tests should pin down several things. A failed prepare reports errors, runs no item, and still completes both devices and ends the popup. Each requested type reaches the matching device-manager call with that type's progress item. A null app list marks the applications item as failed. Only apps the user checked are transferred. Cancelling mid-run logs the cancel and still runs cleanup. Opening the page with a device parameter preselects that device.